The host that plays the game headlessly against its built-in server has gaps that keep it from behaving as a real session does. The server has no way to be given open events, so a level-up that should mail an event reward does nothing. The game and the server keep separate clocks, and the server's time does not carry over from one run to the next. A tap or click triggers its handler but not the press underneath it, so touch effects never play and `look` cannot show them. Clicks also reach objects hidden behind an open popup. Scripted runs should behave the way a player's would.

Right now the entry point starts the server inline with only a state file under persistentDataPath, and then discards the object. That leaves nothing to configure later and nothing to save when the game quits. I'll keep the server in a local that stays null under --no-server. I'll give it an events file, open-events.json, next to the state file. Then a run, or a test, can seed open events by dropping a file in the data folder. The test for this writes one event with TYPE_OPEN 12, a wide START_TIME/END_TIME window and CONDITION_VALUE 2. It levels a hero up, opens the mail, and expects the Get_Play_Open_Event_Reward_Info.aspx call to return 0 and a mail titled "Open event".

Time matters for that check because events are bounded by start and end times. Today the server probably reads the wall clock while the game counts engine time. The game's own clock counts from the login with the server, so the two can drift apart, and skipping frames or waiting in a script would move one clock and not the other. I'll give the server the engine's clock. I'll take a base time when the game starts and set Store.Clock to that base plus Time.realtimeSinceStartup. The base is DateTime.Now plus Store.Ahead, which is how far the server's clock had run ahead when a run on this data folder last stopped. On quit, after OnApplicationQuit, I'll store Store.Now minus DateTime.Now back into Ahead and call Save. That way server time keeps going from where it stopped instead of jumping back. I could have left the wall clock in place and only advanced it on "wait", but then every time-dependent path would need its own hook. With --no-server none of this runs.

Tap and click currently call the target's handlers directly, without any press under them. Effects that react to a touch presumably watch the mouse button, so they never fire. I'll add a Press helper that holds mouse button 0 down for one frame at the object's screen point. For a RectTransform it passes a null camera, as an overlay canvas expects. For a world object it uses Camera.current. Both "tap" and the button/toggle click call it before the existing logic. To let a script confirm the effect, Look will also list every ObjectPlayEnable that sits on a RectTransform, marked [effect], after the tap targets.

Find picks the last active match by name or path, with no regard for what covers it. A script can therefore press a button behind a modal popup, which a finger could not reach. I'll find the top popup first: the last object in screen order named POPUP_… whose parent has a PopupManager. A popup whose CanvasGroup does not block raycasts doesn't count, since touches pass through it. If such a popup exists, the candidates shrink to objects under it, plus anything whose root is "keyboard", because the device keyboard lies above the game. A small Under helper walks up the parents to test this. NAME#N numbering then counts only within what is reachable, and I'll note the popup rule in the comment above Find.

Some edge cases need thought. Under --no-server the clock is left at its default and nothing is saved. Camera.current can be null outside rendering; I should check how WorldToScreenPoint copes with that in this engine. A popup that is still present but closing would still block touches, which is probably right as long as it remains active. Restricting Find may break existing scripts that click through popups. Those scripts were relying on something a player can't do, so they should fail and be fixed.

Tests should pin down the open-event mail end to end, as above. It is also worth covering a click that is refused while a popup covers the target, and a tap whose effect shows up in look.